ConcurrentAudio, like several other behaviour scripts in this project, carries clutter that makes the playback state machine harder to read than it needs to be. There is a redundant cast when counting the child audio sources. Methods copy `this` into a local only to call their own members through it. They also snapshot `itsPhase` into a local before branching on it. The cleanup should leave PlayAudio, StopAudio and the playback coroutine reading plainly against the phase field and calling their own methods directly. The fade-in and fade-out behaviour must stay exactly as it is.

Right now ConcurrentAudio's setup passes the array from GetComponentsInChildren<AudioSource>() to Extensions.get_length with an explicit (System.Array) cast, even though the array already converts. PlayAudio stores `this` in a local `concurrentAudio` and goes through it for SetVolumeLevel and PlaySequence. PlayAudio, StopAudio and the loop in PlaySequence each read `itsPhase` into a local `phase` and then compare that local. Other scripts use the same patterns: ScreenManager, AudioVolumeManager, UnitPlaneUtil and GameController. I'm removing them consistently, so this file should match.

The only part that needs care is dropping the `phase` snapshot. In PlayAudio and StopAudio the branches assign `itsPhase`, so comparing the field directly could behave differently from comparing a snapshot. That only happens if the field is read again after an assignment in the same chain. I need to confirm the else-if chains. In PlayAudio, the phase-0 branch may set itsPhase to 2, or to another value on the delayed path. The `else if (itsPhase == 3)` is never evaluated once the first branch is taken, so the result is unchanged. StopAudio has a single condition, `itsPhase == 2 || itsPhase == 1`, evaluated before itsPhase is set to 3. In PlaySequence, the phase-1 branch may change the phase when the rate passes 1f, but the phase-3 check is an else-if, so it is not reached in the same iteration.

For the Extensions.get_length call, I should check that the overload taking an array still resolves once the cast is gone. If a generic or string overload also matches, the call must not silently switch to it. A test should pin down the observable behaviour. Calling PlayAudio with zero and positive delays from phase 0 and phase 3 should give the same itsPhase and itsVolumeRate outcomes as before. Calling PlayAudio while in phase 1 or 2 should do nothing. StopAudio should only act from phase 1 or 2. The coroutine should still ramp the volume up and down at itsVolumeSpeed.